The gamepad test calls the pad handler's static methods directly with enum key codes, so it never exercises the path real pad input takes. On the device, the platform layer sends each pad event as a message to a named game object, with a JSON string payload carrying numeric key codes, a pad id, pressures, stick axes or a connection state. If that parsing or routing breaks, the test still passes. The test should send events exactly as the platform does and check that the same HUD actions, the city-only L1 rule, stick movement and disconnect reset still follow.

Today the test drives NewGamePadHandle straight through OnKeyUp, OnKeyPressure, OnRightStick and OnStateEvent, with codes cast from com.dorsaro.mivoro.PadKeyEvent and PadStateEvent. That covers the mapping from key to HUD action: B clicks the third skill icon, START leaves funcObj inactive, L1 only tracks the quest inside a city, L2 at 0 and 0.01 does nothing visible, R2 at full pressure fires the fourth skill, and A clicks the function button. It covers nothing before that point. On a device the shell never calls those statics. It calls SendMessage on the object named "MessageHeyShellObject" with a JSON string. The receiver on that object has to parse the string, pick out keyCode, id, keyPressure, x, y or state, and forward them. None of that runs in the current test.

I want the test to stand where the platform stands. It will create a GameObject called "MessageHeyShellObject", add the receiver component HeyShellUnity, and send "OnKeyUp", "OnKeyPressure", "OnLeftStick" and "OnStateEvent" messages whose payloads match what the platform sends. The key codes become the raw numbers from the platform: 97 for B, 108 for START, 102 for L1, 104 for L2, 105 for R2 and 96 for A. I'll label each one with a short comment so the test stays readable without the enum. I could keep calling the handler and add a separate parsing test, but then nothing proves the two are joined through the named object. One end-to-end test is what catches a renamed object, a wrong method name, or a field the parser misses. I'm renaming the test to say this.

For the stick, the platform reports a left stick. The test expects a left-stick message with x 0.5 and y -1 to land in MainPlayControl.Instance.joyStick as (0.5, -1). Whether the receiver forwards that to the old OnRightStick path or the handler now names it differently still needs checking. Disconnect arrives as state 0 and must zero joyStick, as the old ACTION_DISCONNECT call did. I need to confirm 0 really means disconnected in the receiver's mapping.

Edge cases worth keeping: the pressure threshold, where 0 and 0.01 on L2 must not fire but 1 on R2 must. The payload is parsed, so a JSON number like 0.01 has to come through as a double, and a whole number like 1 for keyPressure must parse too. I also keep the L1 check before and after setting World.currentMap to a CITY MapReference, which shows the routed event still respects the map type. The id field is always 1 here. If the receiver filters by pad id, that is worth a look.

Beyond the test, the receiver component has to exist under that name with those message methods, and it must parse these exact field names. Those sit in other files. The assertions stay the same. Only the way the input is delivered changes, so any failure points at the platform bridge and not at the HUD mapping.